The crosshair and rubber-band outline in the region-selection overlay are drawn through native GDI calls. On platforms without gdi32, such as Mono on Linux or macOS, that drawing fails silently, so users get no guide lines while picking a screen region. The lines should draw everywhere the overlay runs, using only managed drawing. They should look the same as now: a crosshair with a gap around the cursor before the press, and an outline from the press point while dragging. They must stay visible on light, dark and busy backgrounds.

Right now, when `_selectionRectangle` is empty, the paint handler takes an HDC from `e.Graphics`, sets the raster op to `R2_NOT`, and strokes each segment with `MoveToEx`/`LineTo`. The HDC is released in a `Finally`, and the whole block sits inside an empty `Catch`. Before a press it draws a crosshair with a 20-pixel gap on each side of the cursor, out to `Height + 1` and `Width + 1`. While the mouse is down it draws the four sides of the box between `_mouseDownPoint` and the cursor. `R2_NOT` inverts the pixels under each line, which keeps the lines visible on any background.

The problem is that all of this depends on gdi32. Where that library is missing, as under Mono, the P/Invoke probably throws, the empty `Catch` hides it, and the user sees no guide lines. The coordinate label and the filled selection rectangle are drawn with plain `Graphics` calls and already work. Only this block breaks. The same push toward running without Win32 libraries shows up elsewhere: `ShowWindow` in `RDPControl` is being replaced with managed code for the same reason.

I will replace the whole block with `Graphics.DrawLine`. A managed API has no raster-op mode, so I can't reproduce pixel inversion directly. To keep the lines readable on any background, each segment is drawn twice: first a solid white pen, then a black pen with `DashStyle.Dash` on top. The result alternates black and white along the line, which shows up on both light and dark areas. I looked at `ControlPaint.DrawReversibleLine`. It works in screen coordinates, draws outside the paint cycle, and is itself an XOR on the screen DC, so it doesn't fit a paint handler and probably has the same portability concern. A single mid-grey or semi-transparent pen would be simpler, but it disappears on grey backgrounds. A small local lambda that draws both pens keeps the eight call sites as short as the old `MoveToEx`/`LineTo` pairs, and it keeps the segment endpoints exactly as they were. Both pens are created in one `Using` statement so they are disposed after every paint.

With native calls gone, `R2_NOT`, the `POINTAPI` structure and the three `DllImport` declarations have no remaining users, so I'll delete them. The `Imports` for `System.Runtime.InteropServices` may become unused and needs a look. `DashStyle` lives in `System.Drawing.Drawing2D`, so I have to check whether that import is present and add it if not. The empty `Catch` also goes, because there is no HDC to release. A failure in `DrawLine` would then surface instead of being swallowed, and I think that is preferable.

There are a few edge cases. Near the edges, values like `y - 20` or `x - 20` can be negative, and `Width + 1` lies past the client area. GDI+ clips these without complaint. When the cursor sits on `_mouseDownPoint` during a drag, some segments have zero length, and `DrawLine` tolerates that. One visible difference is that the lines are no longer an inverse of what lies beneath. That is intended, and nothing else in the handler relied on the inversion. The label drawing and the branch for a non-empty `_selectionRectangle` stay as they are.

A test should render the control into a bitmap over a known background and check several things. Before a press, pixels along the crosshair row and column should be changed, and the 20-pixel gap around the cursor should be left alone. During a drag, all four outline edges should be present between the press point and the cursor. Painting should complete without any native library being needed. It is also worth checking that the lines stay distinguishable on both an all-white and an all-black background.